Window message numbers are repeated across the forms: this dialog keeps its own private copies of the session-end constants, while other windows use bare literals such as 0x11, 0x16, 0x0500 and 1091. They should come from one shared place, so every form handles logoff and shutdown, and the custom messages, with the same values and readable names.

This modal dialog declares its own private WM_QUERYENDSESSION (0x11) and WM_ENDSESSION (0x16) and switches on them in WndProc. On the query it answers 1, sets Program.CloseWithoutAsking and closes through DialogResult.Abort. On the end-session message it answers 0 and calls Close. Another window writes the same two numbers as literals. It also uses 0x0500 for its close-without-asking message. A third place sends 1091, which MainForm keeps as a private WM_SWITCH_TAB. The copies can drift apart, so the system messages are moving to a shared Win32 class and the app's own messages to Globals. I drop the local constants here and switch on Win32.WM_QUERYENDSESSION and Win32.WM_ENDSESSION instead.

Behaviour here should not change. The values must be exactly 0x11 and 0x16. The result codes, the flag and the Abort path stay as they are. The Win32 class probably needs creating or checking, and its values must be confirmed. A test should send both messages to this dialog and check four things: the m.Result values, that CloseWithoutAsking is set, that the dialog closes, and that DialogResult is not OK.